In MainWindow's AttachHovers, the loop variables have names that say nothing about what they hold. The strategy loop uses `item` and the radar loop uses `r`. Both are payoff charts that come from different views. The names should make clear which view each chart comes from, so the two near-identical loops are easier to read and harder to mix up. Behaviour must stay exactly the same.

AttachHovers walks the payoff charts that WatermarkOverlay.FindPayoffCharts returns, once for StrategyView and once for RadarView. For each strategy chart it adds hovers bound to Desk.Strategy.Workspace. It also attaches an OptionPayoffRail and stores that rail only once in Rails. For each radar chart it adds hovers bound to Desk.Radar.SelectedWorkspace. The loops look alike but bind to different workspaces. The variable names `item` and `r` do not show which view a chart comes from. `r` even reads like "rail" next to the `rail` local in the first loop. That makes it easy to paste a line into the wrong loop.

I'll rename the variables to `strategyChart` and `radarChart` and leave everything else alone. One option would be a shared helper that takes the view and a workspace getter. I'm not doing that, because the strategy loop also attaches rails and the radar loop doesn't, so a helper would need a flag or a callback, which is more than a naming fix calls for. The new names don't clash with `rail` or with any other locals in the method. This is a pure rename with no change in behaviour, so no new test is needed. Any existing hover and rail tests should keep passing.